The Facebook invite and local game test never exercises the invite path from the new-game overlay. A regression where the header's new-game overlay fails to open, or its invite button fails to reach the invite-buddies screen, would go unnoticed. The test should cover that route.

Today FacebookInviteAndLocalGame leaves the current screen and adds a buddy with NewBuddy. It then leaves again and goes from the main menu into CreateGame, and from there to PlayWithFacebookFriend. The header's new-game entry point is never opened, so the route from the new-game overlay to inviting buddies is untested. I'll insert a detour right after NewBuddy. It leaves with TwoPlayers.Leave and opens HeaderViewModel's ShowNewGame, expecting NewGameOverlayViewModel. From the overlay it opens ShowInvite, expecting InviteBuddiesViewModel.

The detour has to end with another Leave, so the existing main-menu path starts from the same place it did before. Reusing TwoPlayers.Open keeps the assertion style consistent: each step is checked by the view model it should land on, not by tapping blindly. The header is presumably reachable after a Leave, as it is for other tests that use HeaderViewModel. The comment above the test needs updating to mention the overlay's invite.